When the tool reads data from the access points, the method does not wait for the reads to actually finish. It moves on while reads are still running, so the time it reports is too short and later steps can see half-finished data. Also, the stored copy of the previous module values is only refreshed when the number of modules changes, so with a stable module count it keeps stale values. Both should behave as expected, and the comments around this code should describe what really happens.

Each read is started with Task.Factory.StartNew and an async lambda, and that gives back a Task<Task>. The entry stored in triggerOnSendDataTasks is the outer task, which completes as soon as the lambda reaches its first await. The existing comment even admits this: WhenAll waits only until each lambda hits its first await, and the measured time leaves out reads still in flight. The semaphore limits how many lambdas run at once, but it does not make the caller wait for them. The fix I want is to call Unwrap on the result of StartNew, so each array entry is a task that completes when the lambda does and WhenAll covers the whole read. The other option, rewriting this as Task.Run or restructuring the loop, touches far more of this long lambda for no gain. One thing I still need to check is how a cancelled token plays out: an unwrapped task for a cancelled StartNew ends up cancelled, and whatever handles the WhenAll result should cope with that.

In the snapshot block under lock (temp_update_values_old), the copy happens only when the lengths differ. With an equal length the old array keeps its values from an earlier run, so any comparison against "old" values is wrong from then on. I keep the reallocation tied to a change in length, but I do the CopyTo on every run whenever temp_update_values is not null.

The comment near the FirstOrDefault lookup for option 7 says it returns null and throws. That doesn't fit the check on option_item.Identifier. Probably OptionItem is a value type, so a missing option gives a default item with Identifier 0 and no record is written; I'll check the type and fix the comment to match. Tests should check that every read has finished when the send step returns, and that the snapshot matches the current values when the module count has not changed.